When an existing efficiency equation of the form that AcceptData writes is reopened in frmTE, nothing pulls it back apart. The inlet and outlet stream settings (model, T, P, X), the efficiency reference and the temperature and wetness references are therefore unavailable to fill the editor. Reopening such an equation should recover those parts so the user can edit it instead of rebuilding it from scratch.

AcceptData in frmTE composes an efficiency equation as [V<eff>]-[IEE([F<model:T:P:X>];[F<model:T:P:X>];[T<id>];[X<id>])], but the form has no inverse of that. Editing one means re-entering everything. I want a private routine that takes the UDE string and returns a 2-by-5 string array through ByRef: row 0 is the inlet and row 1 the outlet, with columns 1 to 4 holding model, T, P and X. It also returns the efficiency, temperature and wetness IDs. I upper-case and trim the text first, which probably matches how AcceptData writes it, though I still need to check that. I then rely on the existing GetSubstring helper rather than a full parser, because the format is fixed and simple.

Edge cases: an equation without the leading [V< leaves EfficID empty. A stream argument with fewer than four colon-separated fields is padded by appending ":::" before splitting, so indexing A(0..3) never overruns. Any F term beyond the second is ignored. All outputs are reset first, so stale values never survive. The caller still has to call this and fill the controls from the results. A test should round-trip an AcceptData string, and should also cover missing fields and a missing V part.